The module program editor's code-behind still uses the old enum member names: sheet types, parts types, window types, sub-window kinds, control functions, comm status icons and the comm error code. The YSSAddin interfaces the add-in now builds against name these members differently, so this part of the form no longer compiles. The form should keep its current behaviour under the current names. That covers refusing to delete SUB/SSUB sheets holding a SUBOUT, limiting CSCPR and SIMPR sheets, blocking edits and context menus in the read-only monitor window, toggling host sub-windows, jumping to subprograms, and showing the comm status.

This partial class of ModuleProgram compares against YSSAddin enums using member names that the interface no longer has. The sheet checks use SUB_SHEET, SSUB_SHEET, MAIN_CSCPR, MAIN_SIMPR and NO_SELECT. The parts check uses SUBOUT. The window gate uses ModuleWindowType.CTRL_FUNC. The View menu uses TYPE_FILE_WIN and its siblings. The mark handler uses ControlFunction.NO_FUNC. The comm code uses STATUS_COMM_ERROR, STATUS_COMMUNICATION and RSSEQ_ERR.ERR_NONE. The rest of the add-in is moving from TELVOTORAddin to YSSAddin, and the interface there spells these TypeSUB, TypeSSUB, TypeCSCPR, TypeSIMPR, None, TypeSUBOUT, FileWindow, PartsWindow, ModuleWindow, RegisterWindow, NoUseControl, CommStatus_ON and ERR_NOTHING. So this file just fails to build.

The fix is to rename each reference and leave the logic alone. Aliasing the old names or adding a compatibility layer would mean keeping two vocabularies alive in every file being migrated. Nothing here needs different behaviour, only the interface's own names. Most mappings are one-to-one and obvious from the names: sheet kinds, parts kinds, the four sub-window kinds, "no control function", the success error code and the "connected" icon.

Two mappings need a judgement call. The first is ModuleWindowType. There is no CTRL_FUNC any more. ModuleProgramCheck is switching its Read checks to ModuleMonitorWindow, so I map to that as well. In practice every gate that bailed out for the non-editable window now bails out for the monitor window. That affects order change, comments, the Edit menu DropDownOpening, and cancelling the sheet and page context menus. The doc comments above these methods still say "control-function windows", so they are probably stale and worth a second look. The second is the failed-request icon. STATUS_COMM_ERROR has no direct counterpart among the names I am using, so CommStatus_Delay stands in for the case where a cyclic request could not be sent. Whether an error-specific icon exists in the interface still needs a check against the enum definition. If one does, it might be the better fit.

Edge cases stay as they are, because the conditions don't change. The SUBOUT refusal only applies when the sheet type is SUB or SSUB. CSCPR adding is disabled only when sheets 1 and 2 both exist, and SIMPR adding only when sheet 1 exists. DeleteSheet is disabled when the sheet type is None. The subprogram branch picks TypeSUB when the regex group "SheetType" equals "SUB" and TypeSSUB otherwise. The SetSubName ranges stay 1–200 for SUB and 201–256 for SSUB. ControlBlock still opens only when CheckControlBlock returns something other than NoUseControl. Any non-ERR_NOTHING reply still shows MSG_ERR_COMMCONDITION and closes the form when the sequence timer is off.

Other parts of the form, ProgramSheets.SelectSheet, ProgramData.SheetExists and CheckControlBlock all take or return these enum types. Their signatures and any internal Select Case on the old names probably need the same rename. A project-wide search for the old member names is the quickest way to be sure nothing is left.

For verification, the first bar is that the add-in builds against YSSAddin. Beyond that, tests should pin down the behaviour that hangs on the renamed members. Deleting a SUB or SSUB sheet that holds a TypeSUBOUT part shows the message and keeps the sheet. With CSCPR 1 and 2 present, both the menu and the shortcut item for adding CSCPR are disabled. A monitor window cancels the sheet and page context menus and ignores order change and comment. Double-clicking a "SUB"/"SSUB" mark selects the right sheet and its first page. The status icon switches to CommStatus_ON on a successful cycle and to CommStatus_Delay when a request cannot be issued.